The receipt and KOT printing code draws its separator lines with a pen called `dashedPen`, but the pen is set to a solid style and draws solid 6 px rules. The name misleads anyone reading or changing the layout. They may think the separators are dashed, or add comments explaining the mismatch. The pen should be renamed so the name says what it draws, across every print routine that uses it. Printed output must stay exactly the same.

In this KOT print routine, a `Pen` named `dashedPen` is created as black at width 6, and its `DashStyle` is immediately set to `DashStyle.Solid`. Every separator is then drawn with `g.DrawLine(dashedPen, 15, y, billWidth - 15, y)`: after the KOT header, after the table line, after the column headings, and at the bottom after the items. The bill-printing routines in other files have the same pattern. One of them even carries a comment apologising that the pen is solid despite its name. The problem is only the name, so I'm renaming rather than changing behaviour. Switching the style to a real dash would change the printed receipts, and nobody has asked for that.

I'll call it `rulePen`, because it draws horizontal rules, and update the declaration, the `DashStyle` assignment and every `DrawLine` call in this file. The same rename has to happen in the other print files too, so the routines stay consistent. The apologetic comment there becomes a plain description. The width, colour, solid style, x bounds and the y increments around each line all stay as they are. The name is local to each `using` block, so nothing outside the block can refer to it, and a missed occurrence would fail to compile. A test would check that the rendered KOT bitmap is pixel-identical before and after the rename.